The record gossips (users, device lists, user profiles, node profiles, node records) have no end-to-end test over real peer links. PeerLinkTests already starts real nodes on 127.0.0.1, but its test node and recording protocol are private to that class, and the node cannot take extra configuration or run any protocols besides the recording one. I want a gossip test suite that reuses those nodes. It should check that a record published on one node reaches a second node and a third, and that forged or expired records are refused and not passed on.

TestNode is a private nested class of PeerLinkTests. StartAsync builds a slim web app and a configuration that holds only the data directory and the public endpoint. It then creates a PeerManager whose protocol list is just the node's own RecordingProtocol. That is enough for link tests. A gossip test, though, needs the same node with the gossip protocols registered on the peer manager, and those protocols probably depend on the node itself: its Peers, its Local identity, its configuration. A second copy of all this socket and Tor-routing setup in another test class would drift. So I would rather open up the existing helper.

I make TestNode internal. RecordingProtocol becomes internal as well, since TestNode exposes it through a public property and the other test class needs to reach it. StartAsync gets two optional parameters. The first is a settings dictionary, layered as a second in-memory collection after the defaults, so a later key can override the data directory or endpoint if a test really wants that. The second is a factory that takes the TestNode and returns extra IPeerProtocol instances. I pass the node rather than a list of ready-made protocols because the gossips need node state that only exists partway through StartAsync. Calling the factory after Local and Nodes are set, while building PeerManager's protocol array, means it can read node.Local, node.Nodes and node.Configuration. For that last one I add a Configuration property and assign it right after Build, so directory options such as record TTLs can be read the way Program.cs reads them.

Both parameters default to null. A null factory contributes an empty spread, so the existing PeerLinkTests callers keep the same single-protocol manager. Order matters in one respect: the factory must not touch node.Peers, because Peers is assigned only after the factory returns. That is acceptable, since the gossip tests can reach Peers later at publish time, as a.Node.Peers. RecordingProtocol stays first in the array so link-level assertions behave as before.

The new GossipTests class is where the behaviour gets pinned down. It starts three nodes linked in a chain, A to B and B to C. It publishes a user record, a device list, a device-signed profile, a node profile and a node record on A, then waits until B and C hold each of them, with the profile matching byte for byte. A second test injects a forged user record and an expired node profile straight onto A's link. It then checks that B refuses both and that C never receives them.